The delegate list in the TelsaVan namespace covers only some transmitter events, ending with OnReceivedEventHandler. Receiving, sending, sent, clock-sync and transmitter found/not-found events have no handler types, so consumers can't declare or subscribe to them with matching signatures. These need to exist alongside the others.

Right now the namespace-level delegates stop at OnNoAnswerEventHandler, OnReadClockEventHandler and OnReceivedEventHandler. Each one takes a sender plus one of the WSD9 event-args types: WSD9TxmComEventArgs for communication and WSD9SyncClockEventArgs for the clock. Whatever declares the receiving, sending, sent, sync-clock and auto-connect events has no delegate type to use, and the handlers probably aren't declared anywhere else. That fits with the rest of the code being renamed from the EVLENO9 prefix to WSD9, for example the protocols class and its event args.

I'll add the six missing delegates at namespace level, next to the existing ones, and not nest them in a class. That keeps the pattern the others follow, unlike the protocol-changed handler that lives inside WSD9Protocols. Each one gets the args type that matches its family. Sync-clock uses the same (sender, WSD9SyncClockEventArgs) shape as OnReadClockEventHandler. Transmitter found and not found take WSD9AutoConnectEventArgs, so I still need to confirm that type exists under that name. The files that declare the events need checking so they use these types. A compile of the whole project is the real test, since that is where any mismatched signature would show.